When collection-valued properties are populated through the generic property-setting method on the ECUC parameter definition classes (for example EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses and EcucMultilineStringParamDefVariants), the method reports failure even though the items were added. Callers such as deserializers then treat the property as unknown. The call should report success once the collection is filled.

The generic setter takes a property name and an enumerable value. For collection properties it walks the enumerator and adds each child to the matching list, for example EcucValidationConds.Add(child). After that loop, though, execution falls out of the if block and carries on checking later property names. None of them match, so the method ends at the final "return false". The items really are added, yet the caller is told that nothing was handled. That is probably why readers report these properties as unrecognised, and it could lead to duplicate handling or warnings.

The fix is to return true straight after each collection loop, the same way the block ends once a property is handled. I don't want to restructure this into else-if chains. This is a long pattern of repeated blocks, and other files with the same shape probably need the same one-line fix, so a small local return keeps them consistent. An empty enumerable should still count as success. A test should set each of these collections by name and assert that the return value is true and that the items are present. It should also check that an unknown name still returns false.